Textures exported from a pggs archive come out as .dds files that are 4 bytes short. A standard DDS file has a 128-byte header: the "DDS " magic plus a 124-byte header block. Ours has 124 bytes in total, so image viewers and editors reject or misread the files. When an edited texture is saved back, the pixel data is read from the same wrong offset, so it is shifted. Exporting also builds paths with a hard-coded backslash, which breaks outside Windows. The archive and entry types should be usable from other assemblies, such as a test project or a small command-line tool.

The header buffer `DXTheader` holds 31 Int32 values. `wDXT` clears it and fills it in for each entry, and the stream builder writes all 31 values before the pixel bytes. That gives 124 bytes, but a real DDS file needs 4 bytes of magic followed by a 124-byte header, so 128 bytes in all. The size field at offset 4 should read 124, and the fourCC should sit at byte 84. Our streams are one Int32 short. `SaveArchive` compounds this: it seeks to 124 in each `DdsStreams` entry to pull out pixel data, because it assumes the pixels start right after our short header.

I'll grow the buffer to 32 entries and make every loop over it run to 32. That covers the constructor, the clearing loop in `wDXT`, and the write loop. The read-back seek in save then moves to 128. I don't want to patch the files only at export time. The in-memory stream returned by `getpic` and the data imported through `impdds` should both share the same 128-byte layout. I still need to check that the fields `wDXT` assigns land at the correct offsets, so the magic, the header size, the dimensions and the fourCC match the spec once the array is longer.

`ExportPath` joins paths with a literal backslash. On non-Windows systems that backslash becomes part of the file name, so the output never lands inside the target folder. I'll use `Path.DirectorySeparatorChar` for both the base directory and the full path. The existing `StartsWith` check against the base directory stays, so a name like "../x" is still rejected with "Invalid texture name". `DdsArchive` and `DdsEntry` become public so outside code can reach `Entries`, `flist`, `getpic`, `expdds`, `expalldds`, `impdds` and `SaveArchive`.

Tests against a sample archive should pin down several things. A texture from `getpic` should start with "DDS ", have 124 at offset 4, the right DXT fourCC at 84, and a length of 128 plus `piclenth`, with bytes after 128 equal to the archive's pixels. Export into a folder should produce matching files, and names that climb out of the folder should still be refused. An oversized import should be rejected. Saving an edited texture should round-trip correctly and keep a numbered .bak copy of the original.